When a journal entry is posted, changed, voided or deleted, the running balance stored on each of its account lines is not updated. The stored balances go stale until the separate rebalancing pass runs. Reports built on them, such as the balance sheet at a month end, keep showing the old figures. For example, posting a voucher that debits cash on hand and credits deposits received leaves both balances unchanged. Every write to an entry's lines should leave the affected accounts' balances correct right away, following the same rule the rebalancing pass uses.

The handler's write paths only touch the lines they are given. SaveBookOfAccount saves the documents and reports whether all of them were written. UpdateBookOfAccount deletes the entry's lines and saves the new ones. UpdateBookOfAccountStatus replaces each line after setting its journal entry, status and dates. Voiding is one UpdateMany that sets the status to Void. DeleteBookOfAccount is one DeleteMany. None of them touches the Balance field. That matters for the line itself and for every later line of the same account, because each balance carries the one before it. The balance sheet probably reads these stored balances as of the period end, so it lags behind the postings.

I want one private routine that every write path calls with the lines it affected. It groups those lines by company and chart of account and takes the earliest posted date in each group. It then recomputes balances from that date forward. Lines with no posted date are skipped, since pending lines have no place in the posting order. The rule has to match the one described for ReBalanceLogic. Only approved and voided lines count, which I select with a status of Posted or higher. Their order is posted date, then approval time, then journal entry, then row number. A line adds its value when it sits on the account's own side, which is debit for Asset and Expense accounts and credit for the rest, and subtracts it otherwise. The starting point is the balance of the last qualifying line posted before the earliest date, or zero if there is none. I round the value and the running balance to two places away from zero. I write a line only when its stored balance differs, so a rerun over correct data costs only reads.

I could call the full rebalancing job after each write, or compute balances when reports are read. The first recomputes every account for one voucher. The second moves a lot of report code. Working per account from the earliest touched date keeps the cost close to the size of the change.

Each path needs its own view of which lines are affected. UpdateBookOfAccount and DeleteBookOfAccount must read the old lines before deleting them. Otherwise a deleted line's account and date would be lost, and the lines after it would keep balances that include it. UpdateBookOfAccountStatus can move a line's posted date, so I copy the company, account and posted date of each line before the loop changes them, then rebalance over the old copies and the new lines together. For voiding, the dates stay the same, so reading the entry's lines after the update is enough. SaveBookOfAccount rebalances the saved lines after saving but still returns the same success flag.

Chart accounts come from the relational context in one query. I exclude deleted accounts and folders, and I match each group on both Id and CompanyId. If no chart matches, I skip that group rather than guess which side it sits on. Lines posted on the same date as the earliest touched one are recomputed in full rather than used as the starting point, because the strictly-less-than filter selects only lines before that date. This keeps ties resolved by the full sort order. Whether ResetStatus reaches any of these paths still needs a look.

The test posts a voucher on 20 November 2017 that debits 11110 and credits 21500 for 300.25. It then checks the November balance sheet. Cash on hand is an asset and deposits received is a liability, so both should rise by exactly that amount. This pins down that posting updates balances at once, and that the side rule treats a credit to a liability as an increase.